When printing a contact sheet of photos under Mono, each image's file name lands in the wrong spot and at the wrong size under its thumbnail. Captions should sit right below each picture at the intended size, so that printed sheets are readable and laid out properly.

The print page handler draws each thumbnail centered in its box, then calls Graphics.DrawString with this.Font into a RectangleF that starts just below box.Bottom and spans the cell width and textH. On Mono's printer graphics, text drawn this way comes out at 100/72 of its intended position and size. So the captions grow and drift away from their cells, while images drawn with DrawImage land correctly. The fault is in how text goes to the printer, not in the layout math.

Rather than scaling the rectangle or font to cancel the error, I'll build the caption as a GraphicsPath with AddString and fill it. Path geometry goes through the same transform as the images. I pass the em size as SizeInPoints * 100 / 72 so glyphs match the page units, keep the same layout rectangle, and use LineLimit so partial lines aren't drawn. A test should confirm captions stay inside their cells with long names, and that output on Windows stays unchanged.